When an operator event filter is edited and the edit is cancelled, changes to its event list survive, and copying one filter's data into another leaves both sharing or mismatching events. Cancelling should restore the name, description and events, and updates should give each filter its own copy.

OperatorEventFilter derives from BaseHardwareClass and exposes an Events collection whose changes raise a property-changed notification, but it does not override Update or CancelEdit. The base Update probably copies only the common fields such as name and description, so the event items are either left untouched or shared by reference with the source. That means CancelEdit cannot roll back edits to the event list. Also, any change made through one filter's items can show up in the other.

I'll override Update so that, when the source is an OperatorEventFilter, it clears Events and refills it with copies made by CommonMapper.CloneValueType, after calling base.Update. CancelEdit then calls Update(Original) when Original is not null, and after that defers to base.CancelEdit so the normal edit-state handling still runs. I also need to check whether the base CancelEdit itself re-applies Original, and make sure a second restore does not fire spurious notifications. A test should edit the events, cancel, and expect the original list back. It should also confirm that changing an item after Update leaves the source filter unaffected.